When someone signs in to the web with a password, they should learn that the nick or password is wrong before they are told anything about the licence. Today the login test only checks the licence refusal for the right password. It should also pin down that a wrong password gets "Neplatné uživatelské jméno nebo heslo." The new attendance tests also need to sign a person in by login token.

In this test file, W1 posts the person's nick with "heslo" and expects "Licence není aktivována.". It then checks that UserHome/UserHome sends the browser back to /Login/Index, and that a bad token lands on /Login/TokenInvalid. Nothing here covers a wrong password. The login controller's CheckLicense now asks the server with the login's own credentials instead of as a terminal. When the server refuses those credentials, CheckLicense gives no licence message and leaves the outcome to the password check. A test has to hold that order in place. I add a second post with "jiné" on the same browser, right after the UserHome redirect check, and expect "Neplatné uživatelské jméno nebo heslo.". The test's name now says it covers a wrong password too.

The new attendance tests for W4 to W8 build their own person and sign in by login token. Rather than copy the token login, I make LoggedIn internal so that class can reuse it. I keep its default url and its body as they are. The licence assertion and the check that UserHome redirects stay, so the licence message for correct credentials is still pinned, and the wrong password gets its own message.